Nothing checks what happens when the main player takes a pass in a last-chance Attack phase using the regular-shot handler. When his kick is followed by a teammate's Receive, the pass should end there, his team should keep the ball, and the pass should count toward his successful passes exactly once. That should hold even if he plays more actions afterwards. Without a test, double counting or lost possession could go unnoticed.

The ActionsTests class already drives last-chance phases through PlayLastChance, Begin and End helpers. It checks outcomes such as goals and tackles through Played and the match data. No test covers the main player's pass on the Pass schema, where the regular-shot handler takes the kick and a teammate's Receive should close the action. I want a test that plays the pass phase. It waits until the InputDirectionViewer is enabled, so the player can actually kick. Then it sends Kick as human and Receive as CPU through FootballGameEvents, and asserts that Played.BallPossession equals the team PlayLastChance returned.

The trickier part is counting. A pass should add one to Performance.successfulPass, and that count probably shouldn't grow when the same player plays another action later. So the test resets began and runs a second last-chance Shoot phase for the local human through PlayLastChanceCommand. It lets the host run a few frames, ends that phase with a Save, and then asserts successfulPass is still 1. Using Save rather than a goal keeps the follow-up free of scoring side effects. Like the neighbouring tests, it returns early when Fresh() reports the setup isn't ready. Only this test is needed. If it fails, the fix belongs in the pass handling itself, which still needs a look.